The connection-point setup in the AdvDIOLib event helper names its event interface GUID `ChouseholdEvents_GUID`. That name is unclear and does not match what the value is: the ID of the event interface being looked up. A clear name would make the code easier to read and maintain. Behaviour must not change.

Right now the code builds a Guid from a 16-byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint` to get `pConnPoint`. The comment already says this value identifies the event interface whose connection point is requested. The local name `ChouseholdEvents_GUID` is unclear, and nothing in this code ties it to any "household" interface. I'll rename it to `IID_Event`, following the usual COM convention of an IID_ prefix for interface IDs. That keeps the name short and accurate.

I'm not touching the byte values or the ref call. The exact 16 bytes and the Guid(byte[]) length requirement stay as they are. It's a local variable, so the only places to update are the declaration and the FindConnectionPoint argument. No other code file changes. I won't move it to a shared constant: nothing in this code suggests the GUID is used anywhere else.

A test only needs to confirm that the connection point is still found and that event sinks still attach as before.